The log page has several user-facing faults. When the page opens with only the trackable pivot item, the user's trackables never load. Logging a trackable when the user holds none, or has selected none, crashes instead of explaining the problem. One of the two trackable-logging paths takes its date from the wrong date picker. When a field-note publish, image upload or trackable-log call fails at the transport level, the progress bar stops and nothing is shown. Each of these should behave sensibly and tell the user what went wrong.

When the pivot is trimmed to just the trackable page, the setup code sets PageNoteIndex and PageLogIndex to -1 and PageTrkIndex to 0. PivotLog_SelectionChanged, however, checks for SelectedIndex == 2, which only matches the untrimmed layout. The trimmed trackable page therefore never triggers the one-time load guarded by mTrkPageFirst. The selection probably also stays at index 0 without a change event, so nothing loads at all. I'll make the handler test against PageTrkIndex and guard it with PageTrkIndex >= 0, so it can't match when the trackable page was removed. In the trimmed branch I'll also call PivotLog_SelectionChanged(PivotLog, null) directly. From what I can see the handler only reads PivotLog.SelectedIndex and never the event args, so a null argument is fine. I still need to check the rest of its body to be sure. The mTrkPageFirst flag keeps the load from running twice if a real selection event also fires later.

In the first trackable-logging method, the else branch copies gctrk.TrackingNumber and gctrk.Title into the new GCTrackable. Its own comment admits gctrk is null when the user holds no trackables or has none selected, so that path throws. I'll check right after gctrk is resolved and before the date is built. If gctrk is null and TrType.SelectedIndex is 2 or less, the method shows String_No_Trackables under the String_Trackables caption and returns. I'm tying the check to those type indices because those are presumably the log types that need a held trackable, while the higher ones go through the other branch and don't touch gctrk. I need to confirm that the branch condition lines up with "<= 2" so no null case is left over. The comment in the else branch then becomes a statement that gctrk is known to be set.

The second logging method, the one that builds trk from en, takes its date from DatePicker2, which belongs to the first method. It should read DatePicker1, which is probably the picker on its own page. As things stand, a date the user picks there is ignored. Both methods add the current time of day the same way, and that part doesn't change.

The three Live API completion handlers, UploadImageToGeocacheLogCompleted, CreateFieldNoteAndPublishCompleted and CreateTrackableLogCompleted, all stop the progress bar and then look only at e.Result. On a transport error the result is null, so each one silently does nothing. I'll add an early check of e.Error that shows its message in a MessageBox and returns. The flow afterwards stays the same, so the success path still marks log2send as uploaded or navigates back. A null Result without an Error still falls through quietly, and the image-upload comment will now say only that. The "Error" caption is a hard-coded English string, unlike the resource strings used elsewhere. That matches the scope here, but it could move into resources later.

A test should check the following. With the trimmed pivot, opening the page starts the trackable load exactly once. With the full pivot, the load happens only on selecting index 2, which equals PageTrkIndex there. Logging with no trackable held or selected at a type index of 2 or less shows the message and creates no log. In the second method, the log date matches DatePicker1. Each completion handler shows the error message and skips the success actions when e.Error is set.